Changing the PvP opponent costs ten gems, but when the server refuses the new match, for example because the session has expired, the player can lose those gems with nothing in return. The gems should be refunded and battle should stay open.

In the test, the lobby's ButtonActionChangeEnemy brings up a csPopupNoticeCash confirmation. Accepting it is where the ten free gems go and the new match request is made. With the stored PlayerAccessToken set to something the server rejects, the failure path probably leaves the gem count short and may block the lobby. I still need to check how the refusal comes back and where the deduction happens. Then I can decide whether to refund on the failure callback or charge only after the server says yes. A refund on failure keeps the existing flow and is the smaller edit. Charging only after success is cleaner, but the popup likely expects an immediate deduction.

The test should start with 15 free gems, more than enough to pay the ten. The expired token forces the refusal. After the player confirms, the count must go back to 15 within a few seconds of engine time. ButtonActionBattleReady(true) must still open mMyPartyInfoPopup, which proves battle wasn't locked. EngineLoop.Exceptions must stay empty.